An adorner made with the constructor that takes an x offset starts with its box flush against the right edge of the adorned element. As soon as that element is resized, the box jumps to the centre-based position instead. It should stay flush right through every resize, so its placement does not depend on whether a resize has happened yet.

Right now the offset constructor of GenericWindowAdorner sets windowsPoint to the element's RenderSize.Width minus width. GenericWindowAdorner_SizeChanged, though, always recomputes WindowsPoint as RenderSize.Width/2 minus width, which is the centre rule. The existing comment admits this: the flush-right placement only lasts until the first resize. The size handler has no way of knowing which constructor built the adorner, so it applies one rule to all of them.

I'll have the adorner record which rule it was built with, as a private bool that the offset constructor sets to true. The handler then picks the flush-right formula or the centre formula based on it. Other constructors leave the field at its default false, so I expect them to keep the centre behaviour, though I should check them. xOffset still is not applied in the handler, since it is subtracted when the box is drawn. The alternative is to add a second handler per constructor, but that would duplicate the subscription logic. One edge case: RenderSize may still be zero at construction, which gives a negative x until the first SizeChanged corrects it. A test should resize an element adorned through the offset constructor and assert that WindowsPoint.X equals the new width minus width. It should also confirm that the other construction path still centres.